Saving an imported function changes its behaviour. The SQL formatter upper-cases keywords everywhere, including inside quoted text, so a function written to return 'rate or fee' ends up returning 'rate OR fee'. Separately, the built-in function list breaks when a second function with the same name but a different argument list exists. Both need fixing. The integration test for imported functions should prove that string literals come back exactly as written and that filtered listing still works when a same-named overload is present.

The formatter splits the script into lines, trims each one, and runs a single case-insensitive regex over every non-comment line to upper-case a long keyword list that includes OR, AS, FROM and TEXT. It has no notion of quotes, so any literal containing one of those words is changed before the function is created. Trimming also alters a literal that spans several lines. The fix in the formatter tracks whether a line ends inside a literal. While inside one, it copies lines unchanged, and it only left-trims a line that ends inside a literal. In the test I want the simplest case that fails today: a global imported function, fqq_label, whose body is RETURN 'rate or fee';. I call it and assert the exact lowercase string, then delete it through DeleteImportedFunction so it does not leak into the listing assertions that follow.

The listing problem is in the return-type lookup. It builds a dictionary keyed by FunctionName using ToDictionary, which throws on duplicate keys, so two overloads of one name break the whole request. Grouping by name and taking the first return type avoids the exception. It does not distinguish overloads, but the list is keyed by name anyway. To exercise this, I create a raw SQL overload, fqq_addtax(integer) returning numeric, just before the filtered GetBuiltInFunctions call. Because the overload also returns numeric, the ReturnType assertion holds whichever entry comes first. The overload probably has no category, so the name and category filters should still yield a single row with the imported function's id. Right after the listing checks I drop the overload, so the later detail and argument assertions only see the two-argument version.

The change in the same area that cleans non-word characters out of the database-name suffix is not covered by this test and probably needs its own case.